The video and capture screens can't be opened in the app. Their view models and the services behind them (video colour profiles and capture/recording profiles) aren't registered in the app's service container at startup, so nothing can resolve them. Users need both screens to work, with profiles that are created, applied through the tray and kept in the store.

Today the startup registration wires up the database, background tasks, telemetry, localization, desktop bridge, hotplug handling and the tasks view model. It then calls InitializeAsync on the background tasks and desktop bridge services. There is nothing for video or capture. So when a page asks the service locator for VideoViewModel or CaptureViewModel, probably the same way the new tests' Page<T> helper does, nothing resolves. I'm adding VideoService and CaptureService, and their view models depend on IVideoService and ICaptureService. I'll register the interfaces against their implementations and register the view models as concrete types, following the existing pattern in the same block. That means the Home and Video service and view model namespaces need importing.

I'll keep these as plain registrations and won't initialize them eagerly. Both services expose their own InitializeVideoItems and InitializeCaptureItems plus an Initialized() check, so the pages can drive loading themselves. I should check that the view models actually do that. Both services talk to the store and the bridge, so their registrations belong in the same block as the database and desktop bridge ones. The tests should pin down that resolving VideoViewModel shows the Default profile with the Brighten and Darken presets, that a new profile is selected and its setting changes reach the tray's media keys, and that capture profiles work the same way.